After finishing level 1 and moving on with NextLevel, level 2 should size its bomb pool and track its biggest wave from its own data, exactly as it does when level 2 is played first. Backup jets, created when a wave needs more than the pool holds, should also get the wave's difficulty and a sound direction like pooled jets do. Both behaviours need regression tests.

Some spawner state is static, and the scene-unload reset in NewSpawner clears levelReward, enemyKillsReward and numberOfEnemyInAllWaves, but not noumberOfBombsForLevel or bigstNumberEnemysInWavs. A second level therefore probably starts from the first level's totals, and the bomb pool and the biggest-wave value come out wrong. The reset should also unsubscribe itself from sceneUnloaded, so each level load doesn't stack another handler. The backup branch that Instantiates a jet sets levelUi and calls TargetSelecter, but never sets currentDiffculty or calls LevelAudio.GetDirectionForSound. That jet keeps its prefab's difficulty and has no enemyDirection.

I'll add two LevelTests. The first plays level 1, calls NextLevel and ticks briefly. It then checks that the pool holds 4 bombs, the count a fresh level 2 gets, and that bigstNumberEnemysInWavs is 3. The second plays level 2 and waits for an active enemy that isn't in the spawner's pool, which is the third jet of a wave of 3 that spawns 2 at a time. It asserts that jet is Hard and that its direction is north, south, east or west. Both tests end with NoExceptions.